Each provider test class in the ICON.Tests project has its own private copy of the same small helper that builds a ParameterCollection from alternating name/value arguments. The Firebird-side tests and the SQL Server tests both carry it, word for word. Any fix to it has to be made in several places, and any new provider test class would copy it again. I want one shared way, inside the test project, to build a parameter collection from name/value pairs. Every test class should use it, and what the tests check should stay exactly as it is.

In this test class, a private static method named Parameters takes a params object array. It walks the array in steps of two, casts each even element to string as the name and passes the following element as the value to ParameterCollection.AddWithValue. The class calls it throughout: for ExecuteCommand inserts, with and without the 30-second timeout argument, for ExecuteQuery and ExecuteDataSetQuery filters, for ExecuteScalar, and for the rolled-back insert in the transaction test. The SqlServerTests class has an identical private copy. So the need is plain duplication, not a bug. The two copies could drift apart, and each new provider test would add one more.

I'll move the helper into a single internal static class in the ICON.Tests namespace that imports ICON.Provider. It exposes one public static method, Of, with the same body, so call sites read Parameters.Of("@id", 2). The class can't also be named Parameters while a method called Parameters sits in the test classes, since that would clash or at least confuse. So the private copies go, and every call site changes to the qualified form. Another option is a shared base class for the test classes. I'd rather not: it ties the classes together through inheritance just to reach one pure function, and xUnit fixtures and constructor injection (this class takes a database in its constructor) are easier to follow without a base type. An extension method on ParameterCollection would also read worse at the call sites than a static factory.

The behaviour has to stay byte-for-byte the same, edge cases included. An odd-length array still throws IndexOutOfRange when it reads nameValues[i + 1]. A non-string name still fails the cast. DBNull.Value is still passed straight through as a value. I'm keeping all of that and making no attempt to validate. In this file the change is only the helper's removal and the qualified call sites. The SQL, the timeouts and the assertions don't change. In SqlServerTests the Server field also goes from public to private static readonly. That only works if nothing outside the class reads it, so I need to check for references elsewhere before I narrow it.

Other files may hold their own copies of the helper or have callers that need updating. I'll search the project for "static ParameterCollection Parameters" and for bare Parameters( calls. A leftover private method named Parameters would still compile, but it would defeat the purpose.

No new test is needed, since this is a test-only refactor. The existing CommandsQueriesAndScalar and transaction tests already cover the helper end to end. They check parameterized inserts, the DBNull name, a row lookup by @id, the count of 2 and the rollback. If they pass unchanged against both back ends, the shared helper matches the old copies.